Before the player buys any laptop, the game already pays laptop income. The laptop loop drops coins every half second and shows floating text over the laptop. On top of that, the base income is boosted by about 7% because the unbought laptop's coefficient works out to roughly 1.07. An unbought laptop should give nothing: no bonus multiplier, no coins and no floating text.

The coefficient is computed as curCoef = baseCoef * Mathf.Pow(upgradePow, level - 1). At level 0 the exponent is -1, which gives baseCoef / upgradePow, about 1.2 / 1.12 ≈ 1.07 with the defaults. So an unbought laptop carries a real multiplier. AddLaptopCoinLoop also runs no matter the level: every 0.5 s it spawns floating text and adds CoinPerSec * CurRamcoef * curCoef / 2. Coin costs are fine to leave as they are; the coefficient and the payout are the problem. I don't want to change the formula itself, because levels 1 and up are correct: level 1 gives exactly baseCoef. So I'll special-case level 0 to a coefficient of 1. I'll also guard the loop body with level > 0 but keep the loop running and still yield every 0.5 s, so a purchase made later takes effect without restarting the coroutine. nextCoef stays as it is, so the preview for the first purchase still shows baseCoef.

The tests need updating. With no laptop, a second of play should give 4 × 20 coins, show "20" as the main floating text, and show no laptop floating text. With Laptop_level set to 1, the numbers become 24 and 12. The overclock test loses its laptop share and goes to 2 × 20. The doc comment that says "even before the laptop is bought" needs rewording too.